The achievements panel shows "Localized text not found" instead of achievement names, because each row asks the language pack for a key that the pack does not have. Every row should show its achievement's real name in the chosen language, both English and Russian.

Today, each of the `achievementRows` rows sets `profile.leftTargetText[i]` to "Achievement_" plus the index. That key is probably not in the language packs, so the lookup falls back to the "Localized text not found" message. The packs appear to name achievements by descriptive keys, such as "Happy_customer" and "Serve_1000_customers". I need to map each row index to its key, in the same order as Resources/CookingAchievements. The simplest fix is a fixed string array beside `achievementRows`, indexed by row. I could derive the keys from the achievement data instead, but it probably doesn't carry the language keys, and a static table keeps the builder simple.

The array must hold at least 13 entries, as many as `achievementRows`, or the lookup will go out of range. I still need to check every key against each pack. The test should first check the English names of row 0 ("Happy customer") and row 3. Then it should switch to Russian in the settings, reopen the panel, and check that row 0 becomes "Довольный клиент". In both languages, no row should contain "Localized text not found".